The background communication loop for the PH10 sensor has three faults. When no request is waiting, the loop still goes on with a request that is not there. When a USART-settings or module-info write fails, the 1000 ms timeouts set for that write stay in force for all later polling. And if an exception ever leaves the loop, the serial port stays open, so the application cannot reopen it without a restart. The loop should wait quietly when idle, keep its normal timeouts after a failed write, and always release the port when it ends.

The worker opens the serial port and creates an RTU master over it. It then loops until RequestStop ends it. Each pass tries to take a commRequest inside a nested block. After that block it goes straight on to build a CommResponse and handle the request. I find no check that a request was actually taken. On an idle pass commRequest is probably null and gets used anyway, or the loop spins with no pause. I will add an early check: if commRequest is null, sleep 100 ms and continue. This sits right after the fetch block, so the rest of the pass only ever sees a real request.

For the SET_USART and SET_MODINFO writes, the code saves the current WriteTimeout and ReadTimeout, sets both to 1000 and calls WriteMultipleRegisters. It restores the saved values only on the next statements. If the write throws, because of a timeout, a slave exception or an IO error, control goes to the surrounding handler and the restore never runs. Every later poll then uses 1000 ms instead of the configured values. I will put the restore in a finally around just the write call. The success text and the OnMessageSend call stay after the finally, so a failure still reaches the existing error path. I am not moving the 1000 ms assignments inside the try, because they should not fail. I am also not restoring the timeouts in the outer catch: that handler has no knowledge of which saved pair, writeTimeout or writeTimeout3, applies.

The port's lifetime has the same kind of gap. port.Close() runs only after the while loop ends normally. The comment says errors inside the loop are caught and reported through MessageSend. Even so, anything that escapes, for example from CreateRtu, the retry setup or the reporting code, skips Close and leaves the COM port held. I will wrap everything from just after port.Open() to the close in try/finally, with Close in the finally. Open itself stays outside: if it fails there is nothing to close, and the existing comment about that failure still holds. I will also reword the closing comment so it covers the exception path. The body keeps its current indentation to keep the change small.

Tests should pin down three things. With a fake transport whose WriteMultipleRegisters throws, both the USART and MODINFO paths must leave ReadTimeout and WriteTimeout at their earlier values. An exception forced out of the loop must still leave the port closed. An empty queue must produce no responses and no errors while the worker idles, and the worker must still stop promptly after RequestStop.